TwoLinesFrStencil.Validate accepts plates whose length doesn't match its template. An eight-character plate passes as soon as its first seven characters match the seven-position template, and a seven-character plate isn't checked position by position. Both cases should require an exact full-length match so malformed plates are rejected.

Today Validate switches on the plate length. The six-character case compares characters only against the non-dash segments. The eight-character case walks every template position, advancing an index as characters match. Nothing checks that the index reaches the end of the plate afterwards. This template has seven positions, so an eight-character plate whose first seven characters fit is accepted, with the eighth character never looked at. A seven-character plate isn't handled by the positional branch at all.

I'll let length seven fall through into the same branch as eight. After the walk, I'll reject the plate when the index doesn't equal plate.Length. That makes "every character consumed" the rule, instead of hard-coding seven, and the doc comment needs updating to say so. Tests should cover three cases: a valid seven-character plate passes, an eight-character plate with a valid seven-character prefix fails, and six-character handling is unchanged.